Clean up the string lookup methods in ExternalTextManager. EGetStringByStr and GetString carry a throwaway local, a redundant empty-string initialisation and stray blank lines, and SetLanguage has a pointless cast on the loop bound. Keeping this frequently read lookup code simple matters, and behaviour must not change.

Right now EGetStringByStr sets a local _name to string.Empty. It reads the set's current language through GetCurrentLanguage, assigns the result of SearchString(key, _language) to _name, and returns it. GetString does the same with GetStringByArrayIndex, but without reading the current language. The string.Empty value is always overwritten before it is read, so it never reaches the caller. In both methods I can return the call result directly. I keep the _language local in EGetStringByStr because it names what is passed in. In SetLanguage the loop casts allTextSet.Count to int, and the cast does nothing if Count is already an int, as it is on the usual collections. That needs a quick check of the declared type of allTextSet before I drop the cast.

Behaviour must stay exactly as it is. The calls run in the same order. A bad setID still throws from the indexer, and whatever SearchString or GetStringByArrayIndex return for a missing key or an out-of-range row still goes straight back to the caller. The existing comments stay, because they explain per-set languages and that the key in GetString is a row position. A test should check that both methods return the same strings as before, including for a missing key. It should also check that SetLanguage still updates every set.